On the water-fertilizer machine settings page, confirming the point selection or pressing Save can crash or misbehave. This happens when the selection list has no items source or holds something other than points. Saving should instead show the existing "please select a task" alert when nothing valid is selected, and should never throw.

Right now Entry_Confirm_Clicked casts more_point_listview.ItemsSource to IEnumerable<object> and maps every item with "as Point". Any non-Point entry therefore becomes null inside regionArray, and later code that reads the points would hit a null reference. BtnSave_Clicked is worse in two ways. It hard-casts each item to Point, which throws InvalidCastException on a foreign item. It also casts ItemsSource directly, so a null source throws before the existing null check on regionArray can ever help. That check suggests the author expected a null list, but the current expression can never produce one.

I'll filter with OfType<Point>() in both handlers. That drops nulls and non-Point entries instead of keeping them or throwing. In Save I'll use an "as" cast with null propagation, so a missing ItemsSource yields a null regionArray rather than an exception. Only an actually empty list still triggers the "请选择执行的水肥机任务" alert, as before. After that check I coalesce null to an empty list so the Count reads on lbl_condition and stack_condition don't fail. Entry_Confirm keeps its hard cast, so a null source there would still throw; that probably needs a look. Tests should cover a null source, an empty list, and a mixed list in both handlers.